Every place that spawns a prefab casts the result of Instantiate explicitly, for example to GameObject, Player or HoverCarControl. This happens across the player, spawner, weapon, turret, effect and menu scripts. Since Unity gained generic Instantiate overloads, these casts do nothing. They clutter the spawning code, and if a field's type and its cast drift apart, a type mismatch shows up only at runtime and is not caught at compile time. Tidy these call sites so that spawning reads cleanly and type errors surface at compile time, with no change to what gets spawned, where, or how it behaves.

Today the player script spawns several things with an explicit cast on Instantiate: the missile strike, the helper, the blood effect when it takes damage, the equipped weapon parented to a hand transform, and the grenade. Each result is cast to GameObject. The same pattern appears in the other scripts. Some casts are to component types, such as Player in the character spawn and HoverCarControl in the vehicle spawn and vehicle selection.

The casts are leftovers from the old non-generic Instantiate, which returned Object. Unity's generic overload returns the same type as the original. A GameObject prefab field gives back a GameObject, and a Player or HoverCarControl array element gives back that component type. So the cast adds nothing. Worse, it turns a compile-time type check into a runtime one. I could write `as GameObject` instead, or keep the casts. Neither helps: the first hides a mismatch as a null, and the second keeps the noise. Dropping the cast and letting the generic overload infer the type is the cleanest fix. This assumes the arguments' static types are what I expect. For example, WeaponManager.instance.getWeapon and EffectManager.instance.blood2 need to be typed as GameObject, not Object. If one is Object, the bare call would stop compiling on assignment to a GameObject variable, so I still need to check those declarations.

The edge cases are the overloads with a parent transform, such as the equipped weapon under tempTran and the vehicle under vehiclePos. The generic versions of these exist with the same parameters. Parenting and world-space behaviour stay as before because only the cast goes away. Everything after each spawn stays unchanged: the Rotate on the bow, the GetComponent calls, and the Destroy timers.

The same cleanup has to reach every script with these casts, including the ones outside the player script, so the codebase stays consistent. A compile is the main check. Beyond that, a quick play run should confirm that the missile strike, helper, grenade, weapons, blood effects and vehicle spawns still appear and behave as before.